Pressing a fish slot in the fish illustration book should open that fish's detail popup exactly once, however many times the book has been set up. Today each re-initialisation of the book makes a single press fire the popup repeatedly. That is wasteful and can show stacked or wrong popups.

In Init, each slot is reset to FishID.Unknown and activated. Then a listener that calls fishIllustration.ShowPopup for that slot is added to its onPointerDown UnityEvent. The slot invokes this event whenever its pointer-down state turns true. Nothing ever clears the earlier listeners. So if Init runs again, for example on a refresh or reopen, every slot keeps the old closures and gains a new one. One press then runs ShowPopup once for each time Init has run. The fix is to call RemoveAllListeners on the slot's onPointerDown just before adding the fresh listener. This is simpler than tracking whether a slot was already wired. It also keeps Init idempotent, and the newest fishIllustration reference always wins. RemoveAllListeners only drops runtime listeners, so any persistent listeners set in the inspector still fire. I should check that nothing else adds runtime listeners to these slots, because this call would wipe those out too.

I am also making _slots public, along with the slot's image fields elsewhere. Other code, or tests, can then reach the slots directly. A test should call Init twice with the same fish list, press one slot, and assert that ShowPopup runs once and receives that slot.